When a visitor conversation's messages are stored out of time order, the chat screen sorts them correctly but shows the time labels wrongly: missing, duplicated or on the wrong message. Each label should match the message it heads, in the displayed oldest-first order.

Today the messages getter loads the conversation's messages with a query on Relation_GUID and passes the result straight through ITime.GenerateTimeString. Only after that does it sort the list ascending by Time. GenerateTimeString probably works out time labels by comparing each message with the one before it. If so, it runs on storage order, not display order. Messages inserted out of order, like a history message saved last at login, end up with labels that belong to a different neighbour once the list is sorted.

The fix is to swap the order: keep the query result as is, sort it, then run GenerateTimeString on the sorted list. Its return value is then ignored, which relies on it changing the items in place. That needs a check, since the old code used the returned list. The comparer still returns 0 for equal times. A test should store messages out of order and check that the header, "昨天 09:00" and "昨天 09:30" each appear just before the right message.